When product collection starts, the customer details typed on the first panel (name, address, locality, postal code, NIF) do not end up on the guide document. Its customer record stays empty or stale, so anything later built from the guide lacks the right customer information.

InicioRecolhaProdutos calls Preencher directly on Me.myDoc.Ficha with the values from EdtNome, EdtMora, EdtLoca, EdtCPostal and EdtNif. The type of Ficha is clsGuia.ssEntidadeGuia, which is probably a Structure. If so, reading the property returns a copy. Preencher fills in that temporary copy, and the copy is then thrown away. VB compiles this without complaint, so the loss is silent and myDoc keeps whatever Ficha held before. That matches the symptom of missing customer data on the guide.

I don't want to turn ssEntidadeGuia into a class or change how clsGuia exposes Ficha, because that could change copy behaviour wherever else the type is used. The narrow fix is to copy Ficha into a local variable, call Preencher on it, and assign the local back to Me.myDoc.Ficha. This assumes the property has a setter, which I still need to confirm. Other places that call mutating methods on Ficha, or on other structure properties of myDoc, probably have the same bug and need a look. A test should call InicioRecolhaProdutos with known field values, then check that every field of myDoc.Ficha matches them. It should also cover empty text fields.